The test suite's fixture data uses opaque tags like "BP-J8", "BS-J9" and "IN300-J7" as bill, account and scrip numbers. The tags say nothing about what a test checks. Replace them with names that describe each test's purpose, so the tests read clearly and are easier to maintain.

In the bullion tests, the purchase is filled with bill number "BP-J8" and the sale with "BS-J9". The sale test then asserts that the saved row's BillNumb reads back as "BS-J9". These "J" suffixes are bookkeeping labels with no meaning in the test. The same pattern runs through the stock, PPF, report and event tests. I want literals that describe the scenario, such as "BP-PURCHASE" and "BS-SALE". This is a rename only: the behaviour under test, the dates, quantities, rates and the expected Amount of 304000m all stay as they are.

The main edge case is consistency. Wherever a literal is written and then asserted, both places must change together. In the sale test that means the Fill call and the Assert.Equal on BillNumb. Since these tests probably share one database, the new strings should stay distinct across tests, just as the old tags were, so that lookups and duplicate checks do not collide. The other test files need the same treatment. After the rename, the suite should pass unchanged.